The J34 friend test covers gifting points to one friend and accepting a friend request, but it never exercises the send-to-all gift. We want the journey to also check that send-to-all reaches the newly accepted friend, so regressions in that flow get caught.

Today FriendGetsPointsAndARequestIsAccepted gifts points to a friend, waiting on the gift button's reset. It then accepts a request on its tab and asserts that Item3 shows "Wanderer" with a "Send" gift button. It stops there. The send-to-all path has no UI check, even though the new friend is exactly the case it should pick up. The simplest fit is to extend this same journey instead of writing a new test, because the state I need is already set up: one friend already gifted, one new friend still giftable.

After the existing asserts I tap FriendUI(Clone)/GiftAllButton. Then I wait for FriendGiftAllUi(Clone)/CountLabel to read "1/1". That pins down that only the one remaining friend is counted, since the friend gifted earlier is left out. The summary comment needs updating to mention the send-to-all run.